In the horizontal case, where categories run along Y and values along X, the chart picks up the wrong existing axes. It looks for a Y-oriented range axis and an X-oriented category axis. Existing axes should be reused on the orientations the series actually draws them on.

The comment says that in this case the category axis sits on Y and the range axis on X. The factory delegates agree with that: the range axis they create gets AxisOrientation.X, and the CategoryAxis they create gets AxisOrientation.Y. The predicates passed to GetAxes are swapped, though. The range predicate requires an IRangeAxis with a non-null Origin and Orientation Y, and the category predicate accepts any axis with Orientation X. So an existing X range axis is probably never matched, and a new one may be created next to it. The category slot could also grab an X-oriented range axis.

The fix is to make each predicate match the orientation its own factory produces. The range predicate should test for X and the category predicate for Y. The factories and the ShowGridLines setting stay as they are. I should check that the other branches of this method already pair their predicates and factories consistently. A test should put an existing X-oriented range axis with an Origin on the chart and assert that it is reused rather than duplicated. It should also check that the category axis ends up on Y.